Touch events on colliders (trigger and collision enter, stay and exit) currently fire while native physics code is still running its callback. Game code that handles one of these events, for example by moving or removing objects or changing components, ends up doing that in the middle of the simulation step. Events should reach user code only after control has come back from native code, and they should keep their original order and details.

Right now OnCreate hooks the native trigger and contact callbacks (onTrigger, onContact) straight to Touched, passing the other component, the TouchType and a trigger flag. So the whole C# event chain runs while PhysX is still executing inside the simulation. Any handler that changes the scene, such as adding or removing a RigidBodyComponent, moving an object or destroying a collider, re-enters the native scene at a point where that is probably unsafe. My fix is to have the callbacks do nothing except record the touch (other pointer, type, trigger flag) in a list. Then, in OnPostUpdate after base.OnPostUpdate, I raise them through Touched. Because Touched keeps its current signature, the event mapping does not change. The onTrigger and onContact fields still have to keep the delegates alive. I take a snapshot with ToArray and clear the list before dispatching. That way a handler that starts another step, or causes more touches to be recorded, cannot change the list while I am looping over it, and those new touches wait for the next post-update.

Tests should check the observable order. A trigger pad should report "enter Player" then "exit Player" as a kinematic body moves in and out across steps. Two touching simulated bodies should give "enter Rock" followed by "stay Rock". Nothing should fire before any contact happens.